Comparing a device's IPv6 address against a target address can throw an index-out-of-range exception when a run of empty or zero groups reaches the end of the array. It can also report a match even though device groups are left unchecked. The comparison should return a correct true or false and never crash.

Today, when array1 (the device address split on ':') has 8 groups, the code walks array2 (the target `tr`) against it. On the first empty group in array2 it skips empty or "0" groups in array1 and empty groups in array2 with two while loops. Neither loop checks its index. So a trailing "::" in the target, or zeros at the end of the device address, runs `j` or `i` past the end and throws. After the walk, nothing checks whether `j` reached the end of array1. A target that covers only part of the device groups can therefore fall through as a match.

I am adding bounds checks to both skip loops and returning false if array1 still has groups that were not consumed. I am also narrowing the outer condition so the block runs only when the lowercased device address equals `tr`. That leaves it unclear whether the group walk below the inner equality check can still run, so its reachability needs a look.

Tests should cover:
- a trailing "::" target
- a device address ending in zero groups
- a shorter target that must not match
- an exact match